The receive loop in the native UDP socket stores the byte count from each datagram in a local called `part1`, a name that says nothing about what it holds. Anyone reading the loop has to trace the await and the catch blocks to learn that it means "bytes received, zero for a skipped error, negative to stop". The variable should have a name that states this, and behaviour should stay exactly as it is. This is part of a wider naming cleanup across the UdpKit.Master sockets and agents.

The loop awaits `AsyncSocket.ReceiveFromAsync` and stores the count in `part1`. The catch blocks reuse that same variable as a signal. An `OperationAborted` SocketException and an `ObjectDisposedException` both set it to -1, which makes the loop return. Any other exception is logged and sets it to 0, so nothing is posted and receiving continues. A positive value posts the whole buffer with `part1` as the length, and the buffer is not trimmed. The name hides all of this. I'm renaming it to `bytesReceived` because that describes the normal case, and the existing comments already explain the sentinel values.

I considered splitting the sentinels into a separate flag or an enum, but that would change the control flow in a change that is meant only to rename. The encrypted socket's receive loop has the same structure and gets the same rename, so the two stay parallel. The comments that mention `part1`, such as the one about the buffer being posted untrimmed, have to be updated too, or they will refer to a name that no longer exists. Nothing outside this method uses the local. There is no new behaviour to test. The existing behaviour worth pinning down stays the same: closing the socket ends the loop, other errors keep it running without posting anything, and the posted length equals the received count.